The helpers that strip the balloon-tip clicked and closed handlers from a tray NotifyIcon do nothing. Earlier handlers stay attached, so one click or close can fire stale callbacks. These helpers should actually detach every subscribed handler.

Right now RemoveBalloonTipClickedEvent and RemoveBalloonTipClosedEvent look up a static non-public field named "BalloonTipClicked" or "BalloonTipClosed" on System.Windows.Controls.Control. That is the WPF Control type, not the WinForms NotifyIcon, and the lookup probably finds no such field there. GetField then returns null, the `field is object` guard skips the body, and the helpers fail silently. Nothing gets removed.

NotifyIcon keeps its event keys as private static objects in its own class, EVENT_BALLOONTIPCLICKED and EVENT_BALLOONTIPCLOSED. I'll point both reflection lookups at typeof(NotifyIcon) and those key names. The existing code that reads the value and removes handlers can probably stay as it is. I should check that this code goes through the Events list with that key, because the key is static and the handlers live in the instance's list. Field names can differ between framework versions, so the null guard stays in place. A test should attach a handler, call the remover, raise the balloon event, and check the handler does not run.